The static Copy helpers on PatientVitals and VitalSign name their argument `obj`. That name says nothing about its role. Readers of the copy code and of its doc comments cannot easily tell which object is read from and which is built. The parameter should clearly mark the object being copied from, with copy behavior left exactly as it is.

PatientVitals.Copy takes `obj` and returns null when it is null. Otherwise it builds a new PatientVitals, filling each reading with VitalSign.Copy of the matching property on `obj`: diastolic, systolic, temperature, respiration, pulse and O2. VitalSign.Copy has the same shape and carries over PlotScalarCode, UTCTimestamp, Value and VitalsType. The only problem is the vague name. I'm renaming it to `source` in both methods so they read the same way. I'm not renaming only one, and I'm not restructuring the methods. The null check, the deep copy and the kept timestamp all stay as they are.

C# callers can pass arguments by name. Any call written as `Copy(obj: ...)` would break, so I need to search for those. Positional callers are fine. Alongside this I'm making a few other local renames: `reset` becomes `args` in the collection's item-changed handler, and `baseStatus` becomes `basePacket` in ActivityPacket.Parse, with its doc comment updated to match. Existing copy tests should still pass unchanged. Useful checks: null input gives null, each reading is a distinct instance with equal values, and the timestamps are preserved.